IDRAC records without a service tag currently crash things that should simply answer "no". CertificateMatches throws when Name is null. Equals throws when handed null, a non-IDRAC object, or a record with no tag. Equality checks and certificate matching should return false in those cases instead of throwing. That keeps collections of IDRACs and client-certificate checks working when some records are incomplete.

Right now CertificateMatches lowers both the certificate identifier and Name and compares them, so a null Name throws NullReferenceException. The comment there even says so. Equals hard-casts its argument to IDRAC and calls rac.Name.Equals(Name). Passing null or an unrelated type therefore throws, and so does an argument with a null Name. GetHashCode already copes with a null Name by falling back to base.GetHashCode(), which is reference hashing. Equals should agree with that: an unnamed record equals only itself. So I switch to an `as` cast, return false for null or a non-IDRAC, and accept a ReferenceEquals match. Otherwise I require the argument's Name to be non-null and compare case-sensitively as before. If this Name is null and the other's is not, string.Equals(null) already returns false. Matching on Name alone would wrongly make two distinct unnamed records equal, even though their hashes differ. In CertificateMatches I just guard Name != null so a tagless record never matches. I keep the case-insensitive comparison there. I also update the GetHashCode comment, since its caveat about the argument's Name no longer holds.

Tests should pin down several cases: Equals(null) is false, Equals on a string is false, named versus unnamed is false, and two separate unnamed records are unequal. An unnamed record must equal itself. The certificate theory needs a null-tag case with a matching CN that returns false.